In the colour-conversion tests, the HSV-to-RGB round-trip check compares the three channels as one array using a hand-written tolerance comparer that lives inside the test class. That comparer is awkward and not a valid equality comparer. The test should check each channel against its expected value within a tight tolerance, without the custom helper, so it is simpler to read and maintain.

The round-trip test converts (0.2, 0.4, 0.8) to HSV and back with HsvToRgb. It then checks the result by packing r, g and b into an array and passing a private nested DoubleTolerance class to Assert.Equal. That class treats two doubles as equal when their difference is at most the tolerance, and it returns 0 from GetHashCode. It works in this one spot, but it is an odd IEqualityComparer because tolerance-based equality is not transitive. It is also the only reason the test class carries extra code. If the array assertion fails, the message shows whole arrays instead of naming the channel that is wrong.

I will assert each channel on its own with the overload of Assert.Equal that takes an expected double, an actual double and a tolerance, using 1e-9 as before. Then I delete DoubleTolerance entirely. I can drop the System.Collections.Generic and System usings only if nothing else in the file needs them. That still needs a look, because other tests use Assert.All and Math may be used elsewhere. The test should keep pinning that each of r, g and b comes back within 1e-9 of its input.